The registration test sets the child's language by passing the literal id "2". It assumes Spanish has that id. It should pick the language the registration options actually offer, so the test keeps working if the fixture's ids change and keeps pinning down the intended language.

Right now the test builds a CreateRegistrationDemographics for Ava Lee with LanguageId "2" and passes it to UpdateDemographicData. That literal only means something if the server fixture happens to number its languages the same way. If the seed data changes, the test could silently register a different language or fail for the wrong reason. The sibling tests are dropping hard-coded state, provider, pharmacy and service-line ids the same way, looking them up from values the service returns. This test should follow that pattern.

The registration options are already fetched into `options` earlier, so I look up the entry in options.Languages named "Spanish" and use its Id. Single is better than First because it fails loudly if Spanish is missing or duplicated. I'm probably assuming the Id type matches LanguageId (a string), which needs checking. The rest of the flow, eligibility and the SHOW option, stays as it is.